If the player presses a menu, next or restart button just after falling or finishing, the delayed freeze can still land and stall the scene load. Pausing then resuming within half a second still mutes and freezes play. Re-entering the finish trigger can pay the reward twice. All three should stop.

In Complete_Dectector, the finish branch shows the stars and starts delay(). As its own comment admits, a second entry into the trigger starts another waiting(), which pays the reward again because nothing guards it. I'll clear is_completed right after the result is shown. A waiting() started by another entry before that point should then pay nothing, probably because it checks that flag before paying. delay() already skips the interstitial once Fall_Detector.is_clicked is set, but after its one-second wait it still goes on to hide the banner and, probably, freeze time. That freeze would hold the scene load that the button started. Returning early when is_clicked is set covers both the ad and the freeze, rather than guarding each step on its own.

The same flaw exists in Fall_Detector. f_delay needs the same early return. In p_delay, the existing check only guards the later part, so muting always happens after the half second even if the player already resumed. I'll bail out when mission_paused is inactive or a button was pressed. The is_clicked doc comment should mention the freeze too. Tests should pin down three cases. Resuming within the half second leaves volume and timeScale at 1. Pressing menu shortly after a fall still ends at scene 1. Pressing next after finishing also ends at scene 1.